The view-holder binding in the associated-devices adapter is cluttered. Casts are followed by pattern checks, and null-conditional calls sit on variables that were just proven non-null. It reads as defensive noise and hides the simple type dispatch. It should read plainly, with every holder kind behaving exactly as it does today.

Right now OnBindViewHolder picks a holder type in three steps. For AssociatedStatusBarDeviceViewHolder it declares a variable, assigns it with `as` and compares that to null. For AssociatedControlDeviceViewHolder and AssociatedDefaultDeviceViewHolder it wraps an `as` cast inside an `is` pattern. Each branch then calls SetViewModel with `?.`, but by then the variable is already known to be non-null. The `as` casts inside the `is` patterns and the `?.` calls do nothing, and the mix of styles makes the order of the checks harder to see.

I'll use a plain `is Type name` pattern in every branch and call SetViewModel directly. I'll keep the nested if/else layout and the order status bar, then control, then default, because that order matters if one holder type derives from another. A switch would be tidier, but it gives no real gain here. A holder that matches none of the types should still be skipped. Sibling files get similar tidying in the same pass, such as dropping redundant casts and renaming unclear locals. A test should bind each holder type and confirm it receives ViewModel.Devices[position].